The shared bUnit base class for the greetings app's tests can't support the tests we now need for the Contacts page, sending greetings, navigation and help. A select inside a dialog opens its options in a popover, and tests can't reach that popover. Dialog fields bound to update on every keystroke ignore change events, so filling them does nothing. Tests have no easy way to see which snackbar messages appeared. The main layout supplies its own popover and dialog providers, so it can't be rendered on top of the ones the base already sets up. The base class should cover all four cases.

Right now the constructor of GreetingsTestContext always renders a MudPopoverProvider and a MudDialogProvider. It keeps only the dialog provider, in Dialogs, and throws away the popover render. The Fill helper finds the dialog's editable inputs and textareas and calls Change on each value that isn't null. The Contacts test has to open a MudSelect in the dialog and click a list item, and those items render in the popover provider. So I keep that render in a Popovers field, the same way Dialogs is kept.

MainLayout renders its own providers, so NavigateTests can't have a second set from the base. I'm adding a withProviders constructor parameter that defaults to true, so every existing subclass keeps its current behaviour. When it is false, both fields are set to null!. That is acceptable because a layout test reads the layout's markup directly and never uses these fields. A summary comment on the constructor explains why the parameter exists. The other option was a separate base class, but that would copy all the service setup for one test.

In Fill, a field bound with Immediate has no onchange handler, and bUnit throws MissingEventHandlerException when Change is called. I catch that exception and send Input instead. I turn the null check into an early continue so the loop body stays flat. I chose this over reading the field's binding mode because the handler lookup is exactly the thing that fails. Last, a Snackbars property reads ShownSnackbars from ISnackbar and returns the messages, so tests can assert on the warnings the send flow shows. The tests to cover this are the Contacts occasion selection, the salutation edits through Fill, and the drawer links checked through MainLayout without duplicate providers.